When a pedestal spins, it turns far more than intended and looks jittery. The turn is supposed to be one 720-degree spin during the 0.6 s spin phase, but today a fresh turn is launched on every frame of that phase. Their rotations stack, and they keep running after the phase ends. The fix is needed in both the level-2 script and the main script. Each spin should produce exactly one turn, and it should stop when the phase ends.

Right now, while `pedest.waitforrotation` is below 0.6, the update path calls `StartCoroutine(turn(pedest.boxped))` on every frame. Each of those copies rotates the box 20 degrees per frame for 36 frames, so overlapping copies multiply the rotation. When the timer reaches 0.6, `StopCoroutine(turn(pedest.boxped))` is meant to end them. It passes a brand-new enumerator, though, not any of the running ones, so it probably stops nothing and the stray turns finish on their own. The doc comment on `turn` even records that several copies can run at once.

I'll store the enumerator on the pedestal as a new `turning` field. I'll start it only on the first frame of the phase, which I detect with `waitforrotation == 0`, and stop that same instance when the phase ends. Comparing the float to exactly zero works only if the reset path sets it back to exactly 0 before the next spin. I still need to check that. Stopping by string name is possible, since `turn` takes only one argument, but the instance is the thing I actually hold. Note that `turn` needs 36 frames, so it can be cut short at 0.6 s if frames are slow. A test should check that one spin starts exactly one turn and that it is stopped when the phase ends. I'll also update the doc comment on `turn` and make the same change in `mains`.